The circuit filter UI tests fill the circuit entries by setting each Entry's Text directly on the main thread, picking the entry by its position. This skips how a user actually types, and it depends on the order of the entries. The tests should drive the entries the way a user would, finding each one through the app host's type step by the label or text next to it.

Right now the tests use a helper, TypeCircuit(index, circuit). It runs on the main thread, takes the index-th Entry from Entries() under the CircuitFilterTool and assigns its Text. That bypasses the user-input path the AppHost.Do commands exercise, such as "tap Search". So the tests probably do not catch problems in how typing reaches the filter. They also break quietly if the order of the entries changes. I want to use AppHost.Do("type <anchor> > Entry <text>") like the other steps. In the single-circuit test the entry is anchored by "Add Circuit". In the two-circuit test the first entry is anchored by "Add Circuit" and gets "B200". The second entry is then found relative to "B200", the text just typed, and gets "A100". That anchor only works if the first type step has already put "B200" into place, so the order of the two steps matters.

Once both call sites use the type command, TypeCircuit has no callers and goes away. Entries() and EntryCount() stay, because they are still used for counting. The existing assertions pin the behaviour. One test expects a single circuit after Search. The other expects exactly "A100 #FF0000" then "B200 #0000FF", which pins the order and colors of the results for the order the circuits were typed in. The "type ... > Entry" selector support may need a check, or changes elsewhere, for these anchors to resolve.